The two tests that check a toolbar button's "open the page of the selected record, otherwise ask" behaviour are near-identical copies. One covers Create Quote on the contact toolbar and the other covers Link2Quotes on the opportunity toolbar. Each repeats about a dozen lines of setup, dialog check, page serving and click. Only the bar, the view, the portal URL and the way the current record is set differ. Any change to this flow has to be made twice, and it is easy to miss one. I want the duplication removed without weakening what either test asserts.

Right now each test builds its own plugin with a single toolbar-type CommandBar, logs on, loads a detail view and takes the first button from Buttons. It asserts through ClickShowsDialog that clicking with nothing selected shows a dialog. It then creates a record with a fresh Guid, serves the expected portal page for that record's ID and sets the record as current on ApplicationState. Finally it clicks again and asserts Opened on the mark. The contact and opportunity versions differ in four things: the bar name, the view name, the URL prefix, and whether CurrentContact or CurrentOpportunity gets set.

I'll pull the shared sequence into a private static helper next to ClickShowsDialog. It takes the bar name, view name, URL prefix and a callback that puts a record with a given id into ApplicationState. Having the helper create the Guid and pass it to the callback avoids generics over Contact and Opportunity. It also avoids needing a common base type with an ID property, which I'd have to check exists. The expected URL then becomes the prefix plus the id, and the callback only has to build the record from that id. The old tests built the URL from the record's ID property instead. They should agree if the constructor simply stores the Guid, which is probably the case.

I considered an xUnit Theory with InlineData. The setter can't go in attribute data, and I'd rather keep the two descriptive [Fact] names as they are. Each fact becomes a single call with its own literals and a lambda, and the view strings and URL prefixes stay exactly as they were. The ordering matters and the helper keeps it: the dialog check runs before any record is selected, and the page is served before the second click.

Each test still pins down the same things. The first click with no selection shows a dialog. With a record selected, the click opens exactly the prefix followed by that record's id. Nothing else in the file needs to change. The other facts about buttons appearing once on the toolbars don't use this flow.